The separator parameter of the keyword and splitting helpers is misspelled "Spliter" in both namespaces, in names like cSpliter, chrSpliter and aSpliter. It should read "Splitter" everywhere. The typo shows up in IntelliSense, XML docs and named-argument calls, and that looks sloppy.

In this file, 查句子含字組 and 析句子含字組_優先號 each take a params char[] named cSpliter and pass it straight to sKeywordSet.Split. The same misspelling appears in the sibling helpers 除句間符號, 取指定資料, 取最後資料 and 取往後資料, in both the CalvaFen and DrabeNix namespaces, and in their param tags and summary comments. The fix is a pure rename to cSplitter, chrSplitter and aSplitter. The body, the Split call, the trimming and the return values stay exactly as they are. I rename consistently across every overload and both namespaces so the API reads the same everywhere. I don't add aliases, because C# parameters can't be overloaded by name alone.

The one behavioural risk is callers that use named arguments, such as cSpliter: ','. Those break at compile time, so I still need to search the project for them. Positional and params calls are unaffected. Existing tests should pass unchanged. A small test that calls each method with the new parameter name would confirm it.